The block in the JsonRPC handler that copies the remote method's arguments into the ActiveX host call is indented one level deeper than the code around it. It also allocates the argument array twice when arguments are present. This makes the method harder to read and review. The block should be tidied to match the surrounding code, with no change in behaviour.

Right now, after `callActiveXMethodArgs[0]` is set to `rfc.method_name`, the argument-packing block sits one indent level deeper than its siblings, though nothing encloses it. It computes `methodArgCount` from `rfc.method_args`, using 0 when the list is null. It allocates `methodArgs` with that size. Then, if the count is positive, it allocates a fresh array of the same size before copying each element with `ElementAt(cnt)`. That second allocation is dead work, since the first array is already correctly sized and empty.

I will pull the block back to the enclosing indentation and drop the inner reallocation. I'll keep the single allocation before the `if`, because it already covers the zero-argument case with an empty array. That way `callActiveXMethodArgs[1]` is never null, and I want to preserve that for the `InvokeMember` call. The null and empty `method_args` cases should behave the same as before. Nothing else changes. A test should confirm that a call with no arguments, one with null `method_args`, and one with several arguments each pass an array of matching length and order to the host method.